The tests currently send their own configuration-changed message after saving camera or action items. The host already posts that message after each save, so the event server and the admin plug-in reload twice. Timing then drifts between tests and can leak into the next one. Tests should instead wait until the host's own posted messages have been delivered.

Right now SaveCameras saves each camera item and then calls ConfigChanged. That helper synchronously sends a SystemConfigurationChangedIndication through EnvironmentManager. Since the host already posts that indication after each save, the extra send is probably redundant, and it triggers reloads that the host did not ask for. What the tests really need is to know that the host's posted messages have reached their receivers. The host posts in order, so I can post a marker message of my own, register a receiver filtered on that marker's id, and wait for the receiver to fire. When it fires, everything posted before the marker has been delivered. I bound the wait to 20000 ms and unregister the receiver afterwards.

I'll rename the helper to Delivered so that its name says what it does. Every caller of ConfigChanged then switches over: the action-proxy test and the Part003 setup call Delivered, and Part002 fixtures stop sending the message at all. AdminHost gets a Settle step that loops over Delivered and the plug-in's pending tasks until no new messages have been sent. Tests should show that a saved item, such as an LPR watch list, is seen by a running listener right after Delivered and without any manual message.